Processing a CDF run in which one scan has no peaks at all breaks Find mode: the run does not complete. A scan with no peaks should simply come through as an empty scan in the output, in every mode (Extract, Erase and Find). The output file must keep one entry per input scan, with a point count of zero, a scan index that carries on correctly and a total intensity of zero for that scan. Real acquisitions often contain blank scans, so this matters.

In Find mode a scan is kept only if every peak in it matched at least one factor. The code checks this in two places with `HomologSeriesFound.Min() > 0`. `HomologSeriesFound` holds one count per peak, so for a scan with no peaks the array is empty. LINQ's `Min()` on an empty int sequence throws instead of returning a value, so one blank scan aborts the whole run.

I could guard the length before calling `Min()`, but `HomologSeriesFound.All(c => c > 0)` states the rule directly: every peak matched. For an empty array it is vacuously true, so the scan counts as kept. The copy loop over `HomologSeriesFound.Length` then runs zero times and writes an empty scan, which is the result I want. The same condition appears in both code paths, so I change both, and I extend the comment to say that a scan with no peaks is kept empty. For Extract and Erase I expect empty scans to pass through already, but the test should confirm that instead of me assuming it.

For the test, I add an empty scan at the end of the existing `Scans` in `RunKeepsThePeaksTheModeSelects`, so all three modes cover it. Each expected point count gets a trailing 0. The expected `scan_index` gets a fourth entry equal to the sum of the first three counts. The total-intensity check runs over four scans, so the empty scan must report zero. The masses stay the same, because the empty scan adds no points. The run must still end with "Completed!", and that is what catches the thrown exception.